Two things misbehave. First, a workout targeted by time whose video is covered start to finish by a music region is not reported as entirely within music. Distance workouts are checked against the video timestamps instead, so the intro/outro music behaviour is wrong for timed workouts. Second, in the Bluetooth device picker, when a headphone scan ends, headphones that the scan did find vanish from the other-accessories list along with the ones it didn't. After a scan, only the accessories the scan did not see should disappear. Both fixes should be covered by tests.

In the media service, the block that builds `Music.WorkoutRegions` sets `IsEntirelyWithinMusicRegion` only when `workout?.Target == Workout.TargetType.Meters`. It then compares each collapsed region's `End` against `workout.TargetValue - 6`. Region start and end are video timestamps, so comparing them to a target value only makes sense when that target is in seconds. Gating on meters means a distance target is compared against seconds and gives a meaningless answer. A timed workout, the only case where the comparison holds, always gets false. The fix is to gate on `TargetType.Seconds`. The `Start <= 6` and `End >= TargetValue - 6` tolerances stay as they are. So do `BeginsWithMusicRegion` and `ContainsMusicRegions`, which don't depend on the target.

In `PickerViewModel`, the scan-end handling runs a main-thread block that prunes two lists, one of them `OtherAccessories`, against the `scannedDevices` bag. The prune helper removes and disposes every item the bag doesn't contain. At its end it also clears the bag. Its own comment admits the problem: the second call works on an already empty bag. Whichever list is pruned second therefore loses every entry, found or not. That matches the report that found headphones disappear from other accessories.

I could have the helper copy the bag before pruning, or pass a snapshot into each call. But the helper doesn't own the bag's lifetime, and the calling block does. So I'll remove the clear from the helper and clear the bag once in the main-thread block, after both prunes finish, with a short comment saying why it sits there. Both lists then see the same set of found devices, and the bag is still empty before the next scan starts collecting. I should check that nothing else calls the helper on its own and relies on it clearing the bag. If something does, it would now leave stale entries.

The first test for the music fix starts the app and turns on `FeatureFlags.WolfFeedFMIntroOutro`, since the region computation is probably behind that flag. It registers the flag manager with MvvmCross. It then builds a `MediaService` whose music service is a dispatch proxy that just stores and returns `WorkoutRegions`. A workout with `Target = Seconds` and `TargetValue = 1200`, whose video has a single music region from 0 to 1200, should give `IsEntirelyWithinMusicRegion` true. Start 0 is within 6, and end 1200 is at least 1194.

The second test needs a concrete `HeadphoneConnectionHelperBase`. I'll write a small subclass with inert overrides, including a no-op `ScanEnded` event and empty bonded devices. I'll add two `HeadphoneBasePickerItemViewModel` items, "found" and "gone", to `OtherAccessories`. The found one shares its `IHeadphone` instance with the device I report. Then I'll call the private `OnFoundHeadphoneDevice` and `OnScanEnded` through reflection, so the flow matches the real event path without a real scan. The expected names are exactly "found".

That assertion depends on the main-thread dispatch running synchronously under the test app setup. I'll need to confirm that, or the test could fail before the prune runs. Reflection on private handler names is brittle, but it covers the exact path that broke, and it exercises the second of the two prunes, which is where the emptied bag did the damage. The test file also needs imports for LINQ and for the headphone, connection-state and picker namespaces.